The media renaming setup still uses the old media type names (Cleverscan, Node_Image, Other_Video and so on), so it no longer lines up with the current set of media types and their names. The classification should come out in the current vocabulary. Scans become Panoramo. Node, lateral and section media become the Video and Photo variants. Other media become the custom pipe or custom node variants. Renaming templates must keep picking the right media category for every file.

The classification method first checks for ommType "SCA", which beats everything else. It then switches on objectType ("NOD", "LAT", "SEC", default). Within each case, "CLI" gives the video type and anything else gives the image type. In the default branch, isPipe picks between the pipe and non-pipe "Other" types. The branching itself is fine. The problem is that it returns MediaType members under names that no longer match the current media types. The other path code now checks ObjectType.SectionOrLateral instead of ObjectType.Section, which shows the shared enums have been renamed around this file. So I keep the logic exactly as it is and only swap the targets. Cleverscan becomes Panoramo. The underscore names become NodeVideo/NodePhoto, LateralVideo/LateralPhoto and SectionVideo/SectionPhoto. The non-pipe "Other" types become CustomNodeVideo/CustomNodePhoto, and the pipe ones become CustomPipeVideo/CustomPipePhoto. That last mapping is the one to double-check: a non-pipe "other" object now reads as a node, which I believe is the intended meaning.

While in this file, I also give the INS_InspectionDir code a name. The stored value 1 means from-node to to-node and 2 means the reverse. For now I define only StartToEnd = 1, probably to replace a bare 1 used further down. The places that read the direction still need a look. A test should pin every objectType × CLI/non-CLI × isPipe combination to its new member, and show that SCA wins whatever the object type.